Operators cannot pick a reference amplitude reading today: the reading catalogue offers fifteen readings, ending with the C-scan X, Y and Z coordinates. A reference amplitude reading is wanted alongside them. It should show up in the readings grouped by category and behave like the other fixed readings, whatever the group's technology or gate settings are. The tests should reflect the longer catalogue.

The catalogue test checks two things. It checks that the obsolete `ReadingSource.GetReadingDefinitionsByCategory` returns a single category of 15 definitions. It also checks that `ReadingService`, built with a no-group resolver, returns that category in an exact order, from `APercent` through `CScanZ`. Once reference amplitude is in the catalogue, both assertions fail. The count becomes 16, and the ordered array needs `ReadingType.ReferenceAmplitude` in it. I'm adding it at the end of the catalogue, after `CScanZ`, so every existing reading keeps its position and nothing that depends on the order moves. The test should pin that last position as well as the count, because the order the service returns is what the user sees.

Behaviour also matters. Reference amplitude should not follow the group's technique, event or peak settings. So in the reading switch it joins `CScanX`, `CScanY`, `CScanZ` and `Gain`, which always use pulse-echo, the first event, the first peak and no correction. The entry in `ReadingSource` itself, including its decimal digits and category, still needs to be added and checked. The new reading has no requirement, like the rest of the catalogue, so it should land in the same single group rather than creating a second one. The `Assert.Single` on the service's result then keeps guarding that.